When the device runs under a culture that writes decimals with a comma, such as German, the stat values for the boost come out wrong. A value like "4.5" should give a 4.5 s cooldown. Also, once the head start ends, keyboard and mobile controls are both switched back on whatever the chosen input. The wanted outcome is that stats read the same in every culture and that only the selected input's controls come back.

In this manager, the boost routine reads duration, stat1 and coolDownValue out of the StatManager hashtable using Convert.ToSingle with no format provider. If those entries are strings, the call parses them with the current culture. Under de-DE, "4.5" is probably read as 45 or as some other wrong value, so the boost length and its cooldown drift. I am passing CultureInfo.InvariantCulture to each call. I choose this over changing the global culture because the test harness sets CurrentCulture to whatever it likes, and players' devices do the same. The same fix has to go into AttackController, PowerupManager and StatManager's float.Parse calls. The harness default should also become invariant, so tests only switch culture on purpose.

The end of the head start re-enables both KeyboardControls and MobileControls unconditionally. I will tie each one to currentInput: keyboard stays off only when the input is Mobile, and mobile stays off only when it is Keyboard, so any other setting keeps both on. The Boost test should run under de-DE at level 2 and pin the cooldown slider at about 0.78 after 1 s of the "4.5" s cooldown.